Recalculating results on a dispatch mini-game node can throw. If an option port has no connected option node, the update loop dereferences null. If several options lead into shared downstream nodes, the per-option walk hits a duplicate-key exception. Options with no connection should be skipped, and each option's walk should be independent, so that shared graphs compute correctly.

The second loop over `options` resolves each port to a `DispatchOptionNodeV2`, but unlike the earlier handling of `optionNodes` it never checks for a missing node. It then reads `node.textI18n` and `node.optionDataV2` straight away. An unconnected or wrong-typed option port therefore crashes. A `!node` guard with `continue` matches the skip behaviour the comment says the other loop has.

In the per-option traversal, `visited` and `queue` carry over from one option to the next. When a second option's `onSelect` target was already reached by an earlier walk, `visited.Add` throws. Leftover queue entries would also leak into the new walk. I'll clear both before seeding each option's walk. Swapping `Add` for an indexer would only hide the stale state.

Deeper in the walk, `visited[con] = port` runs even for nodes already visited. That overwrites the predecessor link and can corrupt path reconstruction in diamond-shaped graphs. It belongs inside the not-yet-visited branch, so the first discovery wins.

Tests should cover an option port with no connection, two options whose targets converge on shared nodes, and a diamond graph where the recorded predecessor stays the first one found.